The web API client wrappers in the Obiadek43.WywolanieWebApi namespace all read a successful response the same roundabout way. Each one awaits the JSON body into a local named ret and returns it on the next line. This happens in the category-assignment, CPV/WZZ contract, framework-agreement and issue (wydanie) lookups. The temporary adds noise across dozens of near-identical methods and makes them harder to scan and maintain. I'd like these success branches tidied so that each returns the deserialized result directly. Behaviour, error handling, URLs and return types must stay exactly as they are now.

Every GET wrapper here follows the same pattern. It builds a URL from ObiadekApiBaseAddress and the parameters, calls client.GetAsync, and checks response.IsSuccessStatusCode. On success it does var ret = await response.Content.ReadAsJsonAsync<T>() and then return ret. T is a single DTO such as PrzydzialKategoriiDto, UmowyCPVWZZDto, UmowyRamoweDto or WydanieDto, an array of DTOs, WydanieInwentDto[], WydaniePosilkowNaDzien[], or bool for the wydanieCzyIdDostawy and wydanieCzyDataWydania checks. The local is never read again, logged or changed. It exists only to be returned, so it is pure ceremony.

Nothing is broken; the need is readability. There are many of these methods, and the two-line success body repeated everywhere makes them longer and hides what differs between them, which is the route and the type. Collapsing each to return await response.Content.ReadAsJsonAsync<T>() keeps the await in the same place and yields the same value. The compiler's async state machine treats both forms alike, so the observable behaviour does not change.

There are other ways to go, suggested by how uniform the code is. I could pull out a generic helper that does the GET, checks the status and deserializes. Or I could drop the async/await entirely and return the task. I'm avoiding both for now. The else branches differ, and some methods wrap the call in try/catch; the umowaRamowa by-id method has a catch(Exception ex) and no else at all. A shared helper would have to copy each of those variations, and that is a behaviour-bearing refactor, not a cleanup. Returning the task without awaiting would also move when exceptions surface relative to those try/catch blocks. Keeping await inside the existing try keeps exceptions caught exactly where they are caught today.

The edge cases are the methods inside try blocks, such as the przydzialKategoriiObiekt, umowyCPVWZZObiekt, umowaRamowa/{id} and wydanieObiekt lookups. A failure in ReadAsJsonAsync must still be raised inside the try and reach the same catch. Since the await stays, it does. The bool endpoints need no special handling; the generic argument passes through unchanged. I'll touch only the success branches and leave every else branch, URL string and format specifier as it is, including the odd "?&dataOd=" in the date-range umowaRamowa query. No callers need to change, because no signature or return type does.

I'll apply the change consistently to every method in the file that uses this pattern, so no stray var ret instances are left. Nothing outside this file references these locals, so nothing else needs editing. It is still worth a quick search of the rest of the project for the same idiom, in case a follow-up cleanup is wanted.

Tests should pin down that each wrapper still returns the deserialized payload on a 2xx response, for a single object, an array and a bool. They should also confirm that the non-success and exception paths behave exactly as before. The try-wrapped lookups matter most here: a malformed body on a successful status should still go through the existing catch. A stubbed HttpMessageHandler feeding canned responses is enough to cover this without a live API.